In demo mode the security section looks empty. The demo security system has no cameras, so there is nothing to open. Recordings captured in demo mode carry no pictures. The activity log always comes back empty, even after alarm commands have been sent. Anyone showing or testing the app without real hardware cannot see what the camera, recording and activity log screens look like or check how they behave. The demo should start with a couple of cameras that each already have a recording. Recordings should hold pictures the way the camera screens expect them. The log should list the alarm commands sent, newest first.

Today the demo security service starts with an empty `_cameras` list and an empty `_recordings` list. `GetSecurityPanelLogs` always returns a `PanelLogs` with an empty `LogDataList`, whatever `count` is. `AddNewRecording` looks up the camera for the request's serial. It then stores a `CameraRecording` with an empty `Images` list and no `Image` set. `SetSecurityItem` only switches the alarm status on the command. With nothing seeded and nothing logged, every security screen in demo mode has nothing to show. A recording with no images probably gives the camera screens nothing to list.

I want to seed two cameras directly in the field initializer, each with an id, serial, name, image name, an empty image array and a recent `LastActivityDate`. In the constructor I run each camera through `AddNewRecording`. That way seeded recordings are built the same way as ones captured at runtime, rather than by a second hand-written list that could drift. I fill `Images` with five `ImageItem`s per recording, because the camera facade reads a recording as five pictures. I also set `Image` so it is not null. Each image name is built from the serial, the recording number and the index, and the date uses the display format. `_securityItem` is declared after the constructor, but field initializers all run before the constructor body, so that ordering is fine. `AddNewRecording` reads `_recordings.Count` while it builds the item, so the numbering is one-based per add. After a delete, a later name can repeat an earlier one. That only affects demo labels, not identity, since deletion goes by `SetId`.

For the log, I keep a private `_logs` list and append an entry at the top of `SetSecurityItem`, before the switch. That way every command is recorded, including ones the switch may not handle. I considered logging only the commands that change state, but the log's job is to show what was sent. Each entry gets a one-based id, the command as both message and icon name, and a sortable timestamp. `GetSecurityPanelLogs` returns the list reversed and limited to `count`. I use `AsEnumerable().Reverse()` so I call the LINQ method rather than the in-place `List.Reverse`, which returns void and would mutate the list. A `count` larger than the list simply returns everything.

Tests should check the following. A fresh service lists two cameras and two recordings with five images each. A new recording adds five named images. After sending "arm" and then another command, asking for logs with count 1 returns only the latest. Asking for a larger count returns them newest first, and an empty service returns an empty log.